Several drawing routines in the main UI code use local names that hide or misstate what they hold. A streak label is called `slab`, a width is called `slash`, the emblem size is `InS`, and a flag that means "online with a name" is called `hasPhoto`, so a comment has to explain that it has nothing to do with photos. Others are `task0`, `booty`, `now0`, `ideals`, `bw2`, `gw2` and `rwr`. Reading and changing these layouts is harder and more error-prone than it needs to be. The local names should say what they mean, and the on-screen behaviour should stay exactly the same.

The rendering methods in this class work fine, but their locals are hard to read. In the header, the streak block measures two strings, `flame` and `slab`. `slab` holds the translated "SÉRIE"/"STREAK" label, so `streakLabel` says what it is. Next to the player name, `slash` is the measured width of "SEASON 1" and sets whether the season tag fits after the name, so I'll call it `seasonW`. In the session band, `InS` is the emblem's square side, `Math.Min(104 * s, W * .3f)`. It drives the emblem rectangle, the rank caption, the hit area, the x offset of the session row, and the band's final `bottom`. That is used in enough places to need a clear name, so `emblemSize`.

The weekly challenge card is the worst case. `task` is a bool saying whether the week's challenge is already in `WeekCleared`, and `task0` is the card rectangle, so the two names look related but aren't. I'll call them `isCleared` and `taskCard`. `booty` is the badge rectangle, so `badgeBox`. In the segment bar, `bg` is the gap between segments and `bw2` their width, which is easy to misread as a second badge width. They become `segGap` and `segW`. `rwr` is the measured width of the reward text and sets where the icon goes, so `rewardW`. In the footer, `gw2` and `nW` are the widths of the "got" number and the "Total: " prefix, so `gotW` and `totalW`. Their sum `need` stays as it is.

The misleading `hasPhoto` in the join sheet needs the most care. Its value is `Online && Name.Length > 0`. It only picks between Save/Leave and Join/Stay offline, and has nothing to do with `Avatars.Mine`. The comment even opens with "Despite its name". Calling it `joined` makes that comment unneeded, so I'll replace it with one plain line on what the flag picks. Likewise `now0` becomes `currentLabel`. `ideals` is the array of idle-timeout choices and reads like a typo for "idle", so `idleChoices`. In the player card, `pad16` is only used to compute `gx`. I'll inline `16 * s` there, matching `gw`'s `32 * s`, instead of keeping a one-use name that only restates its value.

I considered going further and pulling repeated values like `UiStyle.HeadingFont(10 * s, true)` or the "Progression détectée automatiquement" string into locals, or splitting these long methods. That would change the structure and mean checking evaluation order and font lifetimes. This change should only rename, so every expression stays the same and there is nothing to reason about besides naming. The comment about the card height being the sum of fixed spacings stays as it is. So do all numeric offsets.

The risk with renames is shadowing and leftovers. I have to check that no new name clashes with another local or field in the same method. `badge` is already a string in the weekly method, so the rectangle can't also be `badge`, which is why it's `badgeBox`. In the ranks list, `badge` is a rectangle, and `currentLabel` doesn't clash with it. `emblemSize` has to replace `InS` everywhere, including the `bottom` calculation far below the emblem code, or the build fails. A miss there can't compile silently, since the old identifier won't exist. The weekly method's `y` parameter is reused after the card via `taskCard.Bottom`, and that must follow the rename too.

Nothing outside these methods refers to these locals, so no other file changes. There's no behaviour to test. The check is that the project compiles, and ideally that a pixel comparison of the home header, session band, weekly card, ranks list, player card, join sheet and idle options matches before and after, at a couple of scale factors and in both languages.